When a stock's quotes are re-downloaded from Tiingo, the existing cached CSV under stocks\quotes is deleted first. That call relies on implicit defaults plus a Mono workaround comment. The code should state plainly that the file is deleted permanently, with only error dialogs shown.

Before the download, the code checks whether the symbol's CSV exists and removes it with the one-argument My.Computer.FileSystem.DeleteFile. A comment says this overload has the same defaults as the explicit one, and that Mono's UIOption overload looks for a directory and throws. So the intent, permanent deletion with only error dialogs, is not written in the code. I want to pass FileIO.UIOption.OnlyErrorDialogs and FileIO.RecycleOption.DeletePermanently directly. Then nobody has to trust the defaults, and nothing can send a stale quotes file to the recycle bin.

The risk is the Mono behaviour the comment describes. If the tests or the app still run under Mono, this overload would throw here, so I need to confirm that target is no longer needed before dropping the workaround and its comment. Nothing else in the download path changes. A test should pin down that choosing a stock whose CSV already exists replaces it with fresh data without an error. The test-side changes that go with this probably affect that check: resetting the default Form1 now happens in the harness's start-up, and Choose now waits through Settle.